The guide tests repeat the same two-step world reset in several places: resetting the engine and clearing the cached GameData singleton through reflection. The duplication makes it easy to forget one step when a test simulates a game restart. I want one clear way to start a fresh world whose settings are re-read from PlayerPrefs.

Right now the GuideTests constructor calls Engine.Reset, then PlayerPrefs.DeleteAll, then uses reflection to null GameData's private static "instance" field. Later, a test that checks behaviour after a restart repeats Engine.Reset and the reflection call inline, then calls Walk(0) and asserts that no GuideManager exists. The two steps always belong together. Skipping the GameData clear would leave stale settings cached, so a "restart" would not actually re-read PlayerPrefs. I'll pull them into a private static Restart helper with a short comment and call it from both places.

In the constructor I'll keep PlayerPrefs.DeleteAll first and call Restart after it. Engine.Reset and the GameData clear then both run after the prefs are wiped, which should do no harm and keeps the order meaningful. The mid-test call stays after the first session's asserts. Behaviour is unchanged, so the existing assertions should be enough to pin it down.